In the Genisys decoder's site-counter parsing, the local variables that hold the "last_receive_ms" value have unclear names, "angaRaw" and "angaTicks". "Ticks" is also wrong, since the value is milliseconds. Rename them so they state what they hold and match the JSON field and the surrounding comment. Readers should not have to guess. Behaviour must not change at all.

The code reads "last_receive_ms" from the site object into angaRaw. It maps JSON null to null. Any other value must pass TryGetInt64 and fall within 0 to 253,402,300,799,999 inclusive, or a FormatException with "Invalid receive time." is thrown. The result goes into angaTicks, which is passed as the seventh argument to GenisysSiteCounters. The name "anga" is unclear, and "Ticks" points to .NET ticks when the comment and field name both say milliseconds. That mismatch could lead someone to convert the value wrongly later. I'll rename them to lastReceiveRaw and lastReceiveMs, which mirror the JSON key.

This is a pure local rename. The null check, the range bounds, the exception text, and the argument position in the constructor call all stay exactly as they are. The pattern variable "value" keeps its name. Only these locals change, so nothing outside the method is affected. Existing tests should still pass unchanged. Tests worth keeping pin down that null gives null, that both boundary values are accepted, and that a negative number, a string, or a value above the maximum throws.